The visualization panel crashes with a null reference while loading device configuration if the working directory has fewer than three parent levels. Device deletion also silently swallows every error. Loading should fail gracefully, and deletion failures should be logged so problems can be diagnosed.

Today the device loader builds the config path from Directory.GetParent(Directory.GetCurrentDirectory()).Parent.Parent.FullName. When the process runs from a shallow directory, GetParent or one of the Parent calls returns null, and the dereference throws a null reference before the file lookup is even attempted. I'll chain with null-conditional access and fall back to string.Empty. Path.Combine then yields a relative path, the file isn't found, and the existing catch logs it. That is better than special-casing depth, because the missing-file path already has handling. The loader in another file has the same chain for pathProj, so I'll make it null-conditional there too.

The delete routine ends with a bare catch that hides any failure. I'll catch Exception and write it through Log.Write at LogLevel.ERROR with "Cannot delete device:" plus the message. This keeps the non-throwing behavior. A test should run from a root-level working directory and confirm that no exception escapes and an error is logged.